The multimap view no longer builds against the shared types it depends on. The update flags it reacts to, the track type constants it names, the string-joining helper it calls, the connector-by-feature lookup and the marker-track check have all been renamed or reshaped elsewhere. Those moves left this control referring to members that no longer exist. I want this control compiling again and reacting to the same kinds of updates as before: layout animation, span selection, connectors, ribbons, busy state, pinned ribbons, sort order, feature clicks and bookmark descriptions. That way the rest of the migration can land.

Today the control's Update method dispatches on MultiMapUpdate members such as Maxspan, OrderLines, ConnectorSets, ToggleRibbons, RainbowColors, LineData, Status, MapSetStatus and PinnedRibbon. Elsewhere it uses TrackType.SyntenyMatrix and SyntenyMatrixRough, CrsUtil.JoinString, the extension call e.Line.TrackType.IsMarkerTrack(), and TryGetValue on ConnectorsByFeature with a ref argument. The sibling controllers already use the new vocabulary: Reference, DisplayedLines, LineProperties, Features, Inverted, None and All, plus TrackType.MARKER_TRACK and ANNOT_TRACK and QualaraUtil. So this file is the odd one out, and the build breaks on each stale name.

The fix is a mapping exercise. Maxspan becomes SelectedSpan and OrderLines becomes SortOrder, both in the animation mask and in the individual branches. ConnectorSets becomes Connectors and PinnedRibbon becomes PinnedRibbons. ToggleRibbons together with RainbowColors becomes Ribbons together with LineProperties. LineData becomes LineProperties. Status becomes Busy, and the line-zoom gate that used MapSetStatus also keys off Busy. That fits, because the zoom branch reads ParentController.Progress, and busy/progress notifications probably travel together now. The ConnectorsByFeature lookup moves to out parameters, which is what a standard dictionary TryGetValue expects. Marker-track routing calls the static Maps.IsMarkerTrack, and JoinString moves to QualaraUtil. I also bring in a LicenseUtils alias at the top, alongside the other imports.

I could add shim members with the old names to the enums instead of touching this file. That would keep two vocabularies alive, though, and the other controllers have clearly already moved. Updating the call sites keeps everything consistent, and it keeps SupportedUpdates-style masks meaningful.

The new vocabulary is coarser than the old one, and several distinctions collapse. LineProperties now drives both the ribbon/colour branch and the refresh/DisplayAvailableLines branch, so a single LineProperties update does more work than a LineData update used to. The ribbon block reads EnableRibbons again, which is wasteful but harmless. Busy drives both the spinner and the zoom gate. The zoom gate already re-checks Progress >= Maximum, so an early Busy toggle should not zoom prematurely.

The synteny constants are the serious collapse. The old code distinguished two TrackType values, but both now map to SYNTENY_TRACK. The RibbonDensity initializer assigns the same key twice, so only the second value survives. The warm-up loop also calls LoadAvailableLines twice with identical arguments. Neither is something I want. Both need a follow-up look once it is clear whether the rough matrix still exists as a separate track type.

Tests should pin the dispatch. Sending SelectedSpan should run the clustering update, and sending SortOrder should reorder and auto-arrange. Either flag should trigger animation only when no bookmark state is pending. A Busy update should show or hide the spinner according to ParentController.Busy. A requested line zoom should fire only when Busy arrives and progress has reached its maximum, or when no progress object exists. Clicking a feature on a marker-track line should route to the first handler that accepts a marker track type. A pinned feature should still highlight the features at both ends of its connectors through the out-based lookup. A bookmark description should still join line names with a CRLF separator.